Right now, asking to highlight a set of paths throws a not-implemented error. It should instead show a visible mark at every point of the given paths, replacing any earlier marks. Passing no paths should clear the marks. Without this, the player cannot see possible routes.

Today `HighlightPathes` just throws `NotImplementedException` with the note about issue #5. That means anything asking for paths to be shown, or for the highlight to be cleared, breaks. That no longer holds for the sibling managers like `HexGrid` and `ObjectsManager`. I'll follow `HexGrid`'s pattern: a public prefab field set in the inspector, plus a private list of spawned `GameObject`s. `HexGrid.RemoveGrid` already destroys cells this way. I'll instantiate one mark per `PathPoint` at `PointPosition` and parent it under this highlighter.

Each call first destroys and clears the previous marks, so repeated calls never stack up. A null argument then just returns after clearing, which covers the "clear" case. A test should check three things. Marks count equals the total points across the paths. A second call replaces the marks rather than adding to them. Null leaves none. If `markPrefab` is unassigned, Instantiate would fail; that stays a setup concern.